The live screen tests tap modal buttons by looking up private serialized fields on the modal controller: "cancelButton", "decideButton", "useMoneyButton". A player never sees those names. They see labels such as 閉じる, いいえ/はい, ジュエルで回復 and 決定. Because of this, the tests can pass even if a button shows the wrong label, and they break on internal renames that no player would notice. The shop tests have the same habit. Buttons on the ranking, AP-shortage and recovery modals should be found by the text a player reads, so the tests follow what a player actually does.

Right now `TapModal<T>` waits until a modal of type T is on top of `AppMgrs.modal.currentModalCtrl` and displayed, then runs 30 frames. After that it reaches into the controller through `GashaScreenTests.Field<ButtonComponent>` with a field name and taps the result. Every caller in the live test passes such a field name. That ties the test to how the controller is coded, not to what is on screen. If a prefab wired the cancel field to a button labelled 決定, the test would not notice.

I want each call to name the button by its visible label. The obvious helper for this is `RunningGame.Buttons(modal)`, which maps the labels on a modal to its buttons. The shop test moves to the same lookup for "アイテムで回復" on `ShopLifeRecoverModal`. I will index into that map and let a missing label fail loudly, not fall back to the field lookup. That failure is the point: the test should break when the label a player relies on is gone. I rename the parameter to `label` and reword the summary to say the button is found the way a player sees it. The waiting and the 30-frame settle stay as they are.

The callers change one by one. The two ranking-modal closes (profile, then ranking) become "閉じる". The AP-shortage prompt loop answers "いいえ" and then "はい" on `ButtonStandardModalController`. I should check that the standard modal's buttons really carry those labels in this flow and are not a generic OK/Cancel. The recovery steps become "ジュエルで回復" on `ShopLifeRecoverModal` and "決定" on `ShopLifeRecoverConfilmModal`.

There are edge cases. If two buttons on one modal share a label, the label map is ambiguous. I still need to check how `Buttons` handles duplicates or hidden buttons. The ranking modal, for example, may hold inactive buttons from other states. A label set at runtime from a localized table also has to be filled in by the time the 30 frames have passed. The existing wait should cover that, but a wrong key will show up as a missing-key failure rather than a timeout.

The assertions downstream do not change. These are the "APが足りません" message check, the header reaching "2950", and `(user.ap, user.stone)` equal to `(50, 2950)`. They still check that the jewel recovery (m_shop 1: 50) went through. So the test still checks the same outcomes. The difference is that each tap now also proves the button a player would press is there, carries the expected text, and does what that text promises. Other tests that still tap modals by field name probably deserve the same treatment later.